The house ad banner rotation gets stuck. Once a banner URL has been shown, it stays marked as currently showing forever, so later cycles treat it as busy. Each reload also allocates a fresh texture, and memory grows over time. Rotation should keep cycling cleanly without leaking textures.

The loadbanner coroutine records the URL in CurrentShowings as true before loading. Nothing ever sets it back to false. loadnewbanner waits 5 seconds and then starts loadbanner again. Because the old entry stays true, the bookkeeping of what is on screen drifts. The selection logic probably skips URLs that are still marked. Also, currentFile is only set after yield return www, so while a download is pending it still names the previous URL. Every pass also creates a new 300x250 ARGB32 Texture2D and drops the old one without destroying it, which leaks.

My fix is to assign currentFile right after the dictionary update and before the yield. Then, in loadnewbanner, I mark CurrentShowings[currentFile] as false before starting the next load, so the banner that is leaving is released. I'll create bannerimg only when it is null and reuse it after that, since LoadImageIntoTexture resizes it. A test should check that after one rotation the previous URL's entry is false and the same texture instance is reused.